After failing a timed level once, restarting or replaying in the same session never runs the one-time failure handling again, so its saved flags are not written on later failures. Also, the "seconds added" label can be dismissed early by leftover delayed calls. Each attempt should behave like a fresh one.

Death_Ad is static and guards the block that runs when myTimer reaches zero and Status5.died is not 14. That block flips it off and nothing here sets it back. Statics survive a scene load, so after the first failure in a session the saved flags in that block are never written again. Start already resets LevelClear, levelRestart and other latched statics for exactly this reason, so resetting Death_Ad to true beside them is the natural fix. It keeps the guard's once-per-attempt meaning without moving or restructuring the block. The same reset goes into TimerClass4 through TimerClass8, and the comments saying nothing resets it must be corrected.

For the label, OnGUI calls Invoke("abc", 3f) on every call while min is true, which can be several per frame, so many calls queue up. abc only clears min. The label disappears when the first call fires, but the rest stay queued. If min is set again before they drain, a stale call can hide the new label early. Having abc cancel its remaining invocations clears the backlog. A test should fail twice in one session and check the flags are written both times, and should check the label stays up its full time when the bonus comes twice in quick succession.